Items that have started shrinking once they pass x -7 jump back to full size when they settle onto their row at y 1 or -1. They should keep their reduced size there, with the lower item still mirrored, so the shrink looks continuous.

Inside the branch that eases an item toward y = 1 or y = -1, the code hard-sets localScale to (1, 1) above the centre and to (1, -1) below it. Its only purpose is to mirror the lower item through the sign of the y scale. But it also forces the x scale back to 1. That undoes any shrink already applied to the item, probably elsewhere in this update once it moves past x -7. So on each pass the item snaps back to full size.

I want to keep the sign trick but take the magnitude from the current x scale. The y scale becomes localScale.x above the centre and -localScale.x below it, and x stays as it is. I could instead flip the sign of the existing y scale. Tying y to x keeps the item uniformly scaled, though, and it cannot drift. One thing to check: this assumes the x scale never goes negative, because a negative x would invert the mirroring. A test should pin that an item that has shrunk keeps scale (s, s) on the upper row and (s, -s) on the lower row, with s below 1.